Across the middleware service project, the error-logging calls in catch blocks refer to `GlobalHelper` by its short name. That short name no longer reliably points to the `GlobalHelper` in `Ixdenex.MiddleWare.Business`, so these calls are probably ambiguous or bound to the wrong helper. That affects the UMPay payment order, query and refund paths, plus SMS, Alipay, CloudPay, monitoring and other utilities. Every one of these handlers should keep writing its error to the database through the Business helper. The project must build cleanly, and no failure should go unlogged.

In this UMPay class, each transaction method (order, query and the refund variants) catches any exception. It calls `GlobalHelper.WriterErrorLogToDataBase("中融云闪付交易异常", "交易请求参数异常：" + ex.ToString())`, then builds a result object with `State = -1`. Many other service files use the same pattern: the SMS senders, CloudPay publisher, monitoring helpers, Alipay loaders and background reporting loops all call `GlobalHelper` unqualified. The problem is probably that, with the `using` directives in these files, `GlobalHelper` no longer resolves uniquely to `Ixdenex.MiddleWare.Business.GlobalHelper`. Either the compiler reports an ambiguous reference, or the call binds to a different class with the same name. I still need to confirm which other `GlobalHelper` is in scope.

I could drop the offending `using`, but other code in these files may depend on it, and then those references would break. A per-file alias for `GlobalHelper` would work too, but it hides the binding at the top of the file. The alias could also clash with whatever else those files import. Writing the fully qualified name `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase` at each call site is verbose, but it is explicit, local and mechanical. It also leaves the message texts and the surrounding control flow alone.

Some call sites need extra care. The Alipay loader assigns the return value (`msg = ...`), so the Business overload must return something assignable to `msg`. One file has no namespace block and builds its tag with `new string((char)5598, 1)`, and it gets the same qualification. I also need to check for other members of `GlobalHelper` used unqualified elsewhere, since those would hit the same ambiguity. As tests, the project must compile without ambiguity errors. Forcing an exception in a UMPay method should write a database log entry through the Business helper, and the method should still return a result with `State = -1`.